The arena test goes from the Arena window through the line-up window to the summary, but it never checks what the line-up window tells the player. The help line should read the room's pick rule (Dictionary 240102: one hero, hidden from the rival). A missing or wrong text would pass unnoticed today.

The arena test clicks MainWindow/m_Town/Arena, then ArenaWindow/m_BtnNormalFight. It picks HERO1 in ArenaLineUpWindow, confirms with ok, and waits for ArenaSummaryWindow. Along the way it checks only the window flow and, probably further down, the arena point change. Nothing looks at m_TxtHelp, so the window could show an empty or untranslated help line and the test would still pass. I want to pin the rendered text against the dictionary entry 240102, because that is what the player sees. The bag test is getting the same kind of text check for its break-up button and its type line.

I read the label through the "show" command under MainCity.CT. I look for the quoted string "Choose 1 hero, hidden from your rival". The window opens after the click, and the text may be filled in a frame or so later. That is why I poll with MainCity.Run for up to 300 rather than reading it once. If the check fails, the message dumps the label's current show output, so the failure says what was actually displayed. The check goes before the hero click, while the line-up window is still open.